In the routine that splits a decimal angle into degrees, minutes and seconds, the intermediate variable names are misleading. The fractional part times 60 is named as if it held seconds, but it holds minutes, and a temporary copy of the base unit adds noise. The code should read clearly so that future fixes to the conversion aren't confused by wrong names.

The method converts desetinnaHodnota from jednotkaZakladni to dalsiJednotka via VratHodnotu, then floors the result into stupen. It multiplies the remainder by 60 into a variable called zbylasekundy, floors that into minuta, multiplies the rest by 60 into zbylepomlceksekundy, and rounds that into sekunda. The first intermediate actually represents minutes, so its name contradicts its use. Before the conversion, the local puvodniJednotka is only a copy of jednotkaZakladni that is passed straight through.

I'm making this a pure readability cleanup. I drop the alias and pass jednotkaZakladni directly. I rename the intermediates to zbyleMinuty and zbyleSekundy so each name matches the quantity it holds. The arithmetic, the Math.Floor/Math.Round choices and the later handling of sekunda == 60 stay exactly as they are. Behaviour must not change. An existing or quick test converting a value like 10.5 should still produce 10°30'0", and a value whose seconds round to 60 should still carry into the minutes.